The capture code in CaptureClass carries redundant noise: the CopyMemory P/Invoke declaration spells out default attribute arguments and a fully qualified enum name, and the video window update has a needless cast. Tidy these so the code reads cleanly, without changing behaviour.

The CopyMemory import maps RtlMoveMemory from Kernel32.dll. It sets CharSet.None and ExactSpelling = false explicitly. Those look like the defaults, so dropping them probably leaves marshalling and entry-point lookup as they are. The function takes no strings, so CharSet has no effect here anyway. The Length parameter's MarshalAs uses System.Runtime.InteropServices.UnmanagedType.U4 in full, even though the short names CharSet, DllImport and MarshalAs are already used. That suggests the namespace is already imported, though I'll confirm the file still builds.

In the invoke callback, myVidWin.Image is assigned (Image)source. The cast only adds anything if source is not already an Image, such as a Bitmap, so I need to check its declared type first. Removing it must leave the dispose-the-previous-image logic untouched. There is no new behaviour to test. A clean build and a quick capture showing frames with no leaks are enough.